Every call that starts a screen wipe passes the draw layer as a bare -256 literal, repeated across many screens. The wipe's layer should be defined in one named place so all screens agree on it and it can change in a single spot.

In Ci, the fade-in and fade-out phases each call Work.wipe.Play with the wipe type and a hard-coded -256.0f on the first frame of the phase. The same literal, sometimes written -256f, appears in Title, Purchase, Game, Collection, Setting, Menu and Main, including the systemWipe in Main. Nothing ties these copies together, so a new screen could pick a slightly different value and draw its wipe above or below the others. I want a single named layer constant in ConstParams, next to the scene and pause-group constants that are already there.

I keep the value at -256 so drawing order does not change. The wipe types, the start triggers and the IsPlaying polling stay the same in every phase. I still need to search the remaining files for any -256 that means the wipe layer. I'll leave out any -256 that means something else. There's little to test beyond checking that each wipe still sits above the screen content, as it does today.